When a player continues after a rewarded ad, Bee enemies that were on screen at death are not cleared, unlike beetles, snakes, spiders and grasshoppers. The player can resume straight into a Bee. Continuing should remove Bees too, and a test should cover this.

The cleanup in CanvasContainer walks the canvas children and destroys any whose name contains BeetleCommon, TreeSnake, Spider, BeetleHorn or Grasshopper. Bee is not in that list, so a spawned Bee(Clone) survives the continue and sits in the lanes when gameplay resumes. The fix is to add a Bee name check beside the others rather than to restructure the loop. Matching by substring keeps it in line with the other enemies. I should still check whether any other canvas child's name contains "Bee", because it would be destroyed too. "BeetleCommon" and "BeetleHorn" are already destroyed, so they are not a concern.

For the test, I extend ContinueAfterARewardedAdKeepsTheScore. After Launch.Die I place a Bee at Global.XPosArr[4], then click continue. I assert that Canvas/Bee(Clone) is gone, along with the existing assertions on BeetleHorn, score 7 and player position. Using a lane other than the player's XPosArr[2] keeps the Bee from interfering with the player.